When the selected end port or start port is cleared while no voyage detail is loaded, the view model throws a null reference exception. Clearing a port selection with no voyage open should do nothing rather than crash the voyage reporting screen.

Both port selection handlers have the same shape. When a port entity is supplied, they build new port objects on VoyageDetail. Otherwise they fall into a bare else branch that sets VoyageDetail.EndPort and VoyageDetail.Port1, or VoyageDetail.StartPort and VoyageDetail.Port, to null. An existing comment already notes that this else branch also runs when VoyageDetail is null, where the assignments throw. The fix is to guard each else with a VoyageDetail null check, so clearing only happens while a voyage detail is loaded. I'm also replacing the stale comment with one that describes that intent.

I'm keeping the change narrow. I'm not restructuring the outer condition, because that would change when the assignment path runs. A test should clear each port with VoyageDetail set to null and expect no exception. It should also confirm that clearing with a loaded detail still nulls both properties in each pair.